The start scene that the tests build is missing wiring that the real scene has. The Toaster holds no room links list. The LinksPanel list has no row prefab and no click handler. VRController is given no MenusConfig. Each test that touches these has to patch them in by hand, and one copy of that setup can drift from another. I want the start scene to come up already wired like the real one, with the room list hidden until a building is clicked.

Today StartScene creates the Controllers objects, including MenusConfig, and populates them. Only the scene menus list gets a menuItemPrefab. VRController's "menusConfig" field is never filled. No OptionMenuRoomLinks object exists, so Toaster.roomLinks stays null. LinksPanel's list has neither a prefab nor an OnItemClicked listener. NavigationTests, PanelTests and MapTests each build these pieces themselves, with different prefabs ("Row" against "LanItem"). That is why the setup belongs in the scene builder and not in each test.

My plan is this. I set vr's menusConfig through the existing Set helper to the MenusConfig component under Controllers/MenusConfig. I add a Controllers/UIRoot/roomLinks object carrying OptionMenuRoomLinks and assign it to the Toaster on the UI root. I create it before the Populate loop so it gets populated with everything else. After population I give its list a "RoomItem" prefab with ItemRenderBase and hook OnItemClickedHandler to roomLinks.OnItemClicked. For LinksPanel I fetch the existing Controllers/UIRoot/LinksPanel, give its list a "LanItem" prefab with SimpleLanItemRenderer, and hook its OnItemClicked. The closing loop activates every object, so I deactivate roomLinks after it. Toaster.ShowRoomLinkList is what should reveal it.

Once this is in place, the tests drop their own setup and read Toaster.Instance.roomLinks and LinksPanel.Instance directly. MenusConfigOf in MapTests finds the component by its path. One test should assert that the room list starts inactive before a building is clicked.